Several test classes each recompute the engineering host's folder and the sample projects folder from ComparerSession.Folder, and some also start EngineeringHost.exe by hand. The goal is one shared place for these paths and for starting the host, so the copies cannot drift apart.

In this test class, a private static field HostFolder holds Path.GetDirectoryName(ComparerSession.Folder). Run uses it to place a throwaway library under plc/FW_LIB with a GUID-based name. The same field sits in SafetyBuildTests and ComparerCommunicationTests. A similar "data/projects" combination turns up in several comparer tests, and ComparerCommunicationTests builds its own ProcessStartInfo for EngineeringHost.exe. I want one helper, HostProcess, that owns the host folder and can start the host from a given working directory. I also want ComparerSession to expose Projects. Then each test refers to those instead of keeping its own copy.

Here I drop the HostFolder field and use HostProcess.Folder in Run. I also drop the using for System.Diagnostics, which probably served nothing in this class. The path has to resolve to the same directory as before, so this class's tests should pass unchanged with no new assertions needed. Any other test classes still holding their own copy need a look too.